When a bomb flashes before exploding, each flash quietly creates a new material instance on its renderer. These instances are never cleaned up, and pooled bombs end up off the shared material they are meant to use. Bombs should still blink in the alternating tint, but without creating materials during the countdown and without disturbing the material that gets restored when the bomb is reused.

Right now the flash loop calls base.GetComponentInChildren<Renderer>() on every iteration and writes the colour through materials[0]. Reading Renderer.materials makes Unity instantiate per-renderer material copies. Those copies are probably never destroyed, and they replace the per-instance sharedMaterialCopy that, per its comment, SetActive puts back on the renderer. The component lookup on every flash is also wasted work, because m_Renderer is already cached. I'm assuming the cached renderer is the same one the lookup finds, and I still need to check that.

My plan is to build one extra material per bomb in the same place sharedMaterialCopy is made, cloned from it. During the flash loop I'll put it on m_Renderer as the sharedMaterial and set its color, so no allocation happens per flash and the copy that SetActive restores is never tinted. I'll leave the Mathf.Abs(1 - x) alternation as it is. I still need to check whether this new material should be destroyed wherever sharedMaterialCopy is cleaned up, and that SetActive really swaps back after a flash sequence. A test should confirm that flashing creates no new material instances, that blinkMaterial receives the alternating colours, and that the renderer goes back to sharedMaterialCopy with its colour unchanged after the bomb is reset.